The SWMM input builder tools in the Garvivik namespace no longer build against the current Syrofen libraries, and this file is among those that fail on its imports. We need it to compile cleanly again without changing what it writes to the SWMM input file.

The file imports Syrofen.SwmmInputBuilder.SwmmDataHelper with an ordinary using directive, but elsewhere SwmmDataHelper is used as a class with an Instance member, not a namespace. C# rejects a plain using that names a type, so this line alone probably stops the build. Turning it into a using static keeps any unqualified access to SwmmDataHelper's static members working. Fully qualifying each call site instead would touch far more code for the same result. The same fix is needed in the sibling builder files that import SwmmDataHelper, and one of them does the same for GarvivikLibrary.

The imports of Syrofen.Domain.Support, Syrofen.Domain.Support.Dynamic and the Wh alias for WarningHandler look unused here, or may no longer resolve. I'll drop them, but I still need to confirm that nothing in the body uses Wh. Other files also need enum renames such as Link, Physical and SI, and those still need a look here. The test is simply that the project compiles and that generated input files stay unchanged.